Syncing the left and right log panels by timestamp sometimes says the panels can be synced when they cannot. If only the right side has a usable timestamp, the left side's failure is ignored. With time-only timestamps and a local time zone ahead of UTC, the check throws. When it throws, the error is logged but the panels are still reported as syncable, and the busy cursor can stay on. The check should succeed only when both sides have valid timestamps, should handle time-only values in any time zone, and should report "cannot sync" after any error.

In CanPanelsBeSynced, bIsTimestampValid is set while scanning the left panel's selection. It is then reset to false before the right-side scan, so the checks after that scan see only the right result. The comment there says so plainly: the left result is not kept. A left side with no parseable timestamp can therefore pass. The fix is to save the left result in a local before the reset, and after the right scan and the increment of nRightTimeStampIndex, AND the two together. Only then do the comparisons run. I prefer this to adding a second flag through the later checks, because those checks already read bIsTimestampValid.

The second problem is the conversion to Unix seconds. The parsed DateTime values have Unspecified kind, so new DateTimeOffset(dt) applies the machine's local offset. A time-only format gives a date in year 1. With a positive UTC offset, the UTC value would fall before the earliest value DateTimeOffset can hold, and the constructor throws. Passing TimeSpan.Zero avoids this. Both sides still go through the same conversion, so the comparison stays valid. Values within one second still compare as equal, because ToUnixTimeSeconds drops sub-second parts. Negative Unix seconds for year-1 dates are fine, since only the relative order matters.

Third, the catch block only logs. bRet starts true, so an exception thrown before any check sets it false returns true, and the caller tries to sync anyway. I will set bRet to false in the catch and update the opening comment to match. The method probably switches to a wait cursor during the scan. I also reset Cursor.Current to the default in the catch so an error does not leave the cursor busy. The normal exit probably restores it already, but that path still needs a look.

Tests should cover three cases. One where the left selection has no parseable timestamp and the right one does, which must return false. One with time-only timestamps on both sides under a time zone ahead of UTC, which must not throw and must give the expected overlap result. And a forced exception inside the try, which must return false. The test added for the compare dialog covers another area and does not exercise this method.